The Android local notification scheduler has misleading local variable names, which makes the logic hard to follow and easy to misread. In the method that reconciles scheduled notifications, the working list holds the notifications that remain scheduled, but its name says it holds those not contained in the remaining set. In GetTriggerAtMillis, a value named as seconds actually holds milliseconds. Someone reading either spot could reasonably suspect a bug or introduce one. The wanted outcome is names that match what the values hold, with no change in behaviour, so the code can be reviewed and maintained with confidence.

The reconciliation method runs under _notificationStateLock. It copies ScheduledNotifications into a list and calls CancelAllLocalNotificationsNotContainedInWithoutSavingInDataService with the incoming notifications. It then removes every entry whose Guid was cancelled and appends the incoming notifications whose Id is not already in the list. The result is passed to _localNotificationInfoDataService.SetScheduledNotifications. After the first removal the list is the set that survives, so notificationsNotContainedInRemaining describes roughly the opposite of its contents. In GetTriggerAtMillis, timeSpan.TotalMilliseconds goes into a variable called totalSeconds and is added to JavaSystem.CurrentTimeMillis(). The arithmetic is correct; only the name suggests a unit mismatch.

I am renaming rather than restructuring. The code does suggest folding the cancel-and-filter steps into a single query, but that would change how the cancellation and the saved list interact, and this is meant to be a readability fix only. I use remainingNotifications for the list and totalMilliseconds for the span. Every use of each variable sits inside its own method: the RemoveAll, the Any check on Id, the AddRange and the final save. So nothing outside those two methods needs to change. The comment saying that a notification whose Id is still scheduled is left untouched, even if its date or text differ, stays as it is. That behaviour is deliberate and not part of this work.

Alongside this, I am tidying a spot in another Droid file where the resolved IMvxMessenger was held in a local only to call Publish once; the call is now made directly on the result of Mvx.Resolve. Because behaviour must not move, the tests should pin the current contract. An Id that is already scheduled is not rescheduled. Cancelled Guids are dropped from the saved list. The trigger time is offset in milliseconds from the current time.